When a new objective is set, the task blink indicator does not match the task. It is decided before the new task's text is loaded, and from a check that never sees an empty line. A task with no line still blinks. The blink should be shown exactly when the current task has text, and hidden when it does not.

Right now `UpdateObjective` decides whether to show or hide `InventoryController.instance.taskBlink` first, and only after that saves the task and calls `ReadCutSceneCSV`. There are two faults. The check runs against the previous task's data. It also compares `theText.ToString()` with `string.Empty`, and that string is probably never empty, because `theText` is indexed like a collection of entries. So an empty objective line still leaves the blink visible.

I will store the chapter int and call `ReadCutSceneCSV(currentTask)` before the check. Then I will test `theText[0].theText` directly, which means the decision uses the freshly loaded line. `StartDownUp` and the one-second wait stay where they are. One thing still needs a look: I should confirm that `ReadCutSceneCSV` always fills at least one entry, even for a task whose line is blank, so that index 0 exists.

A test should cover two cases. Moving to a task with a blank line should leave the blink hidden and the panel text empty. A task with a real line should show the blink and display that text.